The phone-interface data code is hard to read and maintain because simple operations are hidden behind opaque helper wrappers. String concatenation goes through SingletonHolder0835.Format, string replacement through InstanceHolder1375.Read, array joining through SelfHolder034.Build, and database helper creation through InstanceHolder1066.Create. Anyone tracing how the company filter, the join clause or the query text is built has to open each wrapper to learn what it does. The code should state these operations directly, so the SQL-building logic can be read and reviewed where it sits. Query results must not change.

In this method the company filter and the join are built through three-argument calls to SingletonHolder0835.Format, and the inner replacement goes through InstanceHolder1375.Read. The prefix and suffix come from StringResources.GetString(18361) for the filter, and from 4918150 and 23163 for the join. The final SQL array goes through SelfHolder034.Build, and the helper passed to VesperMarker.Serialize comes from InstanceHolder1066.Create(). From how they are called, these wrappers probably amount to concatenation, string.Replace, string.Concat over an array, and a new DbHelperFactory. That should be confirmed before relying on it.

I plan to write those operations inline. The filter becomes resource 18361, plus the sub-child company with 18350 replaced by 64599, plus 18361 again. The join becomes 4918150, plus EscapeSql of the sub-child company, plus 23163. strArray1 goes to string.Concat, and the helper becomes new DbHelperFactory(). I am keeping the resource IDs, IntConstants lookups, EscapeSql and Global.CombinHandStr exactly as they are, because this is a readability change and not a change in behaviour. Wrapping the old helpers again would only move the problem somewhere else. Other files in PhoneInterface use the same wrappers and need the same treatment.

One edge case matters. GetSubChildCompany(model) is called directly with .Replace, so a null value would now throw where the wrapper may have tolerated it. The guard only enters the block depending on string.IsNullOrEmpty compared against IntConstants.Get(261244), so I need to check that the branch only runs when the value is non-empty. A test should compare the generated sql1 and the where text against the old output for a sub-child company that contains the replaced character.